Our dialogs, including the text entry form, dismiss themselves by hiding instead of closing, so the normal closing behaviour never runs. They should close properly when OK, Enter or Cancel is used, and callers must still be able to read InputText and the cancelled state afterwards.

Today the OK button, the Enter key in txtInputText's KeyUp handler and the Cancel button all call Me.Hide(). Cancel sets _cancelled first; OK and Enter leave it unchanged. When the form is shown with ShowDialog, hiding ends the modal call, but the form never goes through a real close. I want Me.Close() in all three places, matching the other dialogs in the project. For a form shown with ShowDialog, Close also ends the modal call, raises the closing events and does not dispose the form, so InputText and _cancelled stay readable.

That only holds if every caller uses ShowDialog. If a form were opened with Show, Close would dispose it, so the call sites still need a look. Close also sets DialogResult to Cancel when nothing else set it, so callers should rely on the cancelled state, not DialogResult. The comment claiming Hide keeps the form alive becomes wrong and needs rewording. A test should check that OK and Enter leave the cancelled state false with InputText readable, that Cancel sets it true, and that the form is not disposed.